The GPS map screen and several other screens send and match window commands as bare numbers such as 0xE833BC63, 0xFE84B0E4, 3177710978u and a run of 1182744xx values. Nobody can tell from the code which command a dialog button fires, which case handles it, or why a few commands are still let through while time is stopped. I want these commands to have readable, shared names, so senders and handlers point at one definition and the intent shows at the call site. Behaviour must not change: every command keeps its current value and dispatch.

Today DRADARIA_GPSMap hard-codes every command ID. Dialogs get their button commands as raw hex through SetButtonsCommands. The cancel slot is usually 0xE833BC63 and the extra or buy slot is usually 0xFE84B0E4. OnCommand then switches on those same literals, mapping them to OnCancelCommand and OnBuyCommand. The test-location shortcuts use decimal literals from 118274494u down to 118274489u, plus 118272273u for "Skyscraper". The time-stopped guard repeats those seven values and adds 3177710978u for UpdateMapItems. Tunnel commands such as 2368862010u after buying an instant informant, and 1655874254u before a friend-gated mission, are just as opaque. The low-ammo dialogs make this worse. Their commands are deliberately crossed, with OK sending the cancel ID, and with bare hex that is hard to check.

The root problem is that each ID lives in two or more places, the sender and the handler, sometimes in different files. Nothing ties them together except matching digits. Other classes already touch the same kind of IDs, including CSwerveGame, CUpgradeItemScreen, CHuntingInfo, DRADARIA_Player and CCheckBox. So the fix is a shared GlobalEventIds holder with named members, for example EventId_GPSMapDialogCancel, EventId_GPSMapDialogExtra, EventId_StartTestLocation01 through 07, EventId_UpdateMapItems, EventId_TargettingMissionFriendSelected, EventId_InstantInformantBought and EventId_CloseFriendsMenu. Each call site and case label then refers to that holder. I prefer one project-wide holder to private constants inside this screen. Tunnel commands cross class boundaries, and a per-class constant would leave the receiver still matching a literal.

The members must be compile-time uint constants. C# case labels require constants, and the comparisons against e.m_cmd in the time-stopped guard must stay uint comparisons. Each value has to equal the literal it replaces exactly. The test-location numbering needs care. I number them by the order the guard lists them, so 01 is 118274494u ("DownTown1") and 07 is 118272273u ("Skyscraper"), even though 07's value breaks the sequence. The crossed ammo-dialog commands must keep their order. The cancel constant stays in the OK slot and the extra constant stays in the third slot, so OnCancelCommand in STATE_AMMO_CHECK still means "go on anyway".

I am deliberately not touching 0x255FE8FF or the 0xFFFFFFFF "no command" filler here. They appear in almost every SetButtonsCommands call, and their meaning needs its own look before I give them a name. In other files, a few literals such as 2535475076u, 3345447829u and 2483799651u also stay for now. Renaming only what I can name confidently is better than guessing.

Beyond this file, every sender and handler of the same IDs has to move to the same constants in the same pass. That includes the dialog-queue cases in CSwerveGame, the upgrade save and cancel pair, mission-win and money-changed tunnels, checkbox selection, and the item-choice button. Otherwise a half-converted pair looks renamed but still depends on the matching digits. Any other place still using these numbers probably needs a search before I finish.

A test should pin each constant to its old numeric value, so a typo cannot silently disconnect a button from its handler. It should also check behaviour: with App.TimeSpeed() at zero, only the seven test-location commands and UpdateMapItems get through. And a dialog built by the ammo check should still carry the cancel, OK and extra commands in that crossed order.